The NativeAdViewAttributes class in the Facebook Audience Network binding cannot be configured from C#. The Java SDK offers fluent setters for autoplay, background colour, button colour, button border colour, button text colour, title and description text colours, and typeface, but none of them can be called from managed code. Apps that render native ad templates are stuck with the default look. These setters should be available as chainable C# methods (SetAutoplay, SetBackgroundColor, SetTypeface and so on) that return the same attributes object. They should also keep working when a managed subclass overrides them.

The NativeAdViewAttributes binding class already keeps static JNI method-ID fields for these setters. The tail of the class shows id_setDescriptionTextColor_I, id_setTitleTextColor_I and id_setTypeface_Landroid_graphics_Typeface_. The matching ids for autoplay, background colour and the button setters are probably declared earlier in the class, but I should confirm that. The same goes for the connector methods named in the Register attributes, such as GetSetAutoplay_ZHandler. What the class lacks is the public virtual methods that use those fields, so the Java setters cannot be reached from C#.

I want one method per Java setter, each following the shape used across the binding. The method-ID lookup is lazy: if the cached id is zero, it is resolved with JNIEnv.GetMethodID against class_ref. A single JValue argument goes in a stackalloc buffer. The result comes back through Java.Lang.Object.GetObject<NativeAdViewAttributes> with JniHandleOwnership.TransferLocalRef. Each method gets a RegisterAttribute carrying the Java name, the JNI signature ending in )Lcom/facebook/ads/NativeAdViewAttributes;, and the connector name. That lets a managed subclass that overrides a setter be called back from Java. The Java methods are fluent, so the C# ones return NativeAdViewAttributes rather than void, and callers can chain them.

I could call the cached id directly in every case, but that breaks subclassing. If GetType() is not ThresholdType, the object is a managed subclass, and a virtual call would dispatch to the Java-callable wrapper and back into the managed override, causing recursion. So I keep the usual split. The exact type uses CallObjectMethod with the cached id. Subclasses use CallNonvirtualObjectMethod against ThresholdClass, with the id looked up on that class. This matches the other setters in the binding, such as SetIsOrganic on AdExtras and the NativeAdsManager methods.

Types and edge cases:
- Autoplay takes a bool, marshalled as a JNI boolean through the JValue(bool) constructor.
- The colour setters take a plain int, matching Java's int signature. Callers holding an Android.Graphics.Color have to convert it to the ARGB int themselves.
- Typeface is an Android.Graphics.Typeface wrapped directly in a JValue. A null typeface passes a null handle, and whether the SDK accepts that is up to the Java side.
- Because the Java setters almost certainly return this, GetObject should map the returned local reference back to the existing managed peer rather than create a new wrapper. Chained calls should therefore keep operating on the same object.
- The try/finally blocks are empty, since there are no temporary JNI references to free, unlike the map-taking adapter methods.

Elsewhere, the companion adapter and manager classes are getting their missing method bodies in the same pass. The connector delegates and n_* callback stubs for these setters should be checked so the registered handler names resolve. If they are missing, overriding from C# would fail at registration. I also need the class to stay unsafe-compatible: the methods are declared unsafe for stackalloc, so the project must allow unsafe code, which it probably already does for the other bindings.

A test should construct a NativeAdViewAttributes and call each setter in a chain. It should check that every call returns an instance equal to the original object, and that none of them throws a missing-method error. That pins down both the JNI signatures and the fluent return. A second case should subclass the type, override one setter to record the call and then call base. Invoking that setter from the Java side would prove the non-virtual path avoids recursion and that the Register connector names line up.